The IsDirty and IsAutoDirty getters in StorageReferral, and in the sibling storage record classes, wrap their field-flag checks in needlessly nested parentheses. This makes the dirty checks harder to read and to extend. They should read as flat OR chains with identical behaviour.

Today the IsDirty getter on StorageReferral returns the record's own flag OR-ed with a right-nested group of sCodeFlag, stageIdsFlag, oCodeFlag and sendStatusFlag. IsAutoDirty does the same with the isAutoDirty members. Logical OR is associative and short-circuits left to right either way, so the parentheses change neither the result nor which flags get read, or the order. They only add visual noise and make adding a field error-prone. I'll flatten both getters into a single left-to-right chain. The setters stay untouched.

The same nested pattern appears in StorageProps, StorageStarterOffer, StorageRateUs, StorageSocial and StoragePromotionItem, so those get the same flattening for consistency. Other storage classes probably follow the pattern too and need a look. There is no behaviour change to pin down. A test that sets each field flag in turn and checks that IsDirty and IsAutoDirty report true, and report false only when all flags are clear, should pass before and after.